The api code that fills a class info object from a data row no longer compiles. The guidance teacher name (c_headteachername) is assigned straight from swq.Tools.ISNull, which presumably returns object, not string. The project needs to build again, and the field should still fall back to an empty string when the column is null.

The row-to-object mapping for classes uses typed reads for most fields. c_teachername uses ToString(), and c_headteacherid uses swq.Data.GetInt32 with a default. The odd one is c_headteachername, which takes the result of swq.Tools.ISNull(dr["c_HeadTeacherName"], "") directly. The related files show that swq.Tools has been reworked, for example GetColor's result now being passed through ColorTranslator.ToHtml. So ISNull probably returns object now, and assigning that to a string field fails to compile.

The smallest fix is to call ToString() on the ISNull result. That keeps the empty-string fallback and matches how c_teachername is read. I could cast to string instead, but ToString() is the convention already used here. Other callers of ISNull that assign to strings probably need the same treatment, so that is worth a look. A test should check that a DBNull head teacher name becomes "" and that a real name comes through unchanged.